The WPF card code carries redundant expressions that make it harder to read. Some boolean conditions end in "? true : false" after a comparison that is already boolean. The memo save path casts tbxMemo to TextBox even though it is already reached through a UCMemo. Related code elsewhere has similar noise, such as throwaway locals and numbered variable names. The enabling rules for paging and Refresh, and what gets saved as memo text, must not change. Only readability should improve.

In the command-enabling switch, "MovePrevious" and "MoveNext" return false when the data list for mConfig.ItemName is null or cannot page further. Otherwise they evaluate "mCardStatus == CardStatus.None ? true : false". "Refresh" does the same after its read-only and Modify-rights checks. The trailing conditional returns exactly what the comparison already gives, so I keep the comparison and drop the wrapper. I leave the nested ternaries around it alone. Flattening them into && chains would be a larger rewrite, and it is easier to get the short-circuit order wrong there. The null-list guard and the CanShowPrevious/CanShowNext checks stay in front, in the same order, as the code's comment describes.

In the "SaveMemo" branch, the text is read by casting the ribbon control to WPF.Core.UCMemo and then casting its tbxMemo to TextBox. The other card file casts tbxMemo to TextBox in the same way, so it does not show whether tbxMemo is already typed as a TextBox. I should confirm this in the UCMemo declaration before dropping the cast. If the control lookup does not return a UCMemo, the "as" still yields null and the access throws as before. I am not adding a null check, so the behaviour stays the same.

The same tidy-up belongs in the sibling files. That means the matching memo cast in the other card, the temporary in GetCurrentMousePoint and in the format-condition result, and renaming list1, numericFormats1, format1, esitem2 and index1 to descriptive names. A test should pin down the enable state of MovePrevious, MoveNext and Refresh across card statuses and list availability, and check that the saved memo text equals what the memo control's text box holds.